After detaching from an AuContact wall, the avatar re-attaches to that same wall right away if it is still touching it. Detaching should keep it off that wall for as long as it stays in contact, then let it attach again after walking away and coming back.

On exit, when blockSurfaceUntilExit is set, the exited surface goes into blockedSpiderGSurface. The comment says the block holds until that surface's contact goes stale in RefreshBlockedSpiderGSurface. Nothing registers a contact for it at that moment, though. So the block probably lapses almost at once, because its contact is already stale or missing. The collision-entry path also never refreshes it. It only builds a one-off candidate for TryAttachToSpiderG. So the wall the avatar is pressed against cannot keep its own block alive, and the block ends while the avatar is still touching the wall.

My fix is to make the contact count as fresh from the exit onward. I call RegisterSpiderGContactCandidate with the avatar's position and up vector when I set the block. In the AuContact collision handler, when the surface is the blocked one, I register the real contact point and normal before the attach attempt. That ties the block to actual contact, the way the ground sensor does for floors, and avoids a fixed timer. The test should detach beside the wall and stay in Standard mode for several frames. It should then walk away and stay in Standard. Finally it should walk back and reach SpiderG again.